The test host starts MainActivity with its own copy of the logic that turns NAME=VALUE strings into intent extras, while the app's entry point has a separate copy. The two have already drifted: an argument without "=" fails in the test copy but becomes an empty extra in Main. Tests should launch MainActivity exactly as the real app does.

Today Program.Main builds an Intent for MainActivity. It splits each arg on the first '=' and puts an empty string when there is no value. The test host's Start helper does almost the same thing, but it indexes parts[1] unconditionally, so a bare "NAME" argument throws instead of producing an empty extra. The host setup and the settings tests both call Host.Start. A test that passes is therefore only proving the copy works, not Main's parsing.

Rather than fix the copy's missing-value case and keep two versions in sync, I'll move the intent-building out of Main into a public static Program.StartMainActivity(params string[] extras). Main will call it with args, and the host and the tests will call it directly. Then I'll delete Host.Start. Every caller of Host.Start has to switch over, including the call in the settings test that passes no arguments. Tests should cover that a start with extras stores the normalized phone number and the server address. They should also cover that a start with no extras keeps and loads the stored settings. A case with a bare name and no '=' would be worth adding.